When the actions pane's list is swapped out for another, its items keep reacting to visibility changes. Later, when the same list is shown again, each change is mirrored more than once. Detached items should stop affecting the view. A list shown again should react exactly once per change.

Today the unsubscribe path only detaches OnViewModelCollectionChanged from _viewModel. Each item keeps its VisibilityChanged handler pointing at the pane. If ViewModel is replaced, an item from the old list whose command later says it can execute still calls OnItemVisibilityChanged and can insert itself into a view that now belongs to another list. If that old list is assigned again, the insertion loop adds a second handler, so one CanExecuteChanged produces two updates. The fix is to walk _viewModel on unsubscribe and detach each item. In the insertion loop I remove the handler before adding it, so an item that is bound again (a new view, a reset, its list shown again) is subscribed only once. Removing a handler that is not attached is harmless.

I think the reset path probably needs a look, to check it goes through the same loop. A test should set a list, swap in an empty one, and flip the command's result, which must leave the view empty. It should then restore the list and flip the command back, after which the hidden item disappears and only "Refresh" remains.